The HUD hull-tint code and several nearby spots use misleading variable names. A value called "p2" is really player one's green channel, a Vector2 named for sound positions is actually a projectile draw scale, a "rotation" holds an explosion scale, and one flag has a crude, meaningless name. Please rename these so the code says what it does, without changing how anything looks or behaves in game.

In DrawHUD the hull icon is tinted with a Color whose red channel is p1HullRed and whose green channel comes from p2HullRed. That value is built in two steps: an int p2IntRed set to 255 minus p1HullRed, then a byte cast of it. It has nothing to do with a second player. It is player one's green channel, so red rises and green falls as armor drops. The "p2" prefix suggests a multiplayer value that does not exist, and the temporary int adds nothing.

I'll collapse it into a single byte named p1HullGreen and pass it to all three hull draws (medium, light, heavy). Because p1HullRed is a byte, 255 minus it always falls between 0 and 255, so the cast to byte cannot wrap and the colour stays exactly the same. I'm keeping the computation local to DrawHUD rather than storing a green field beside p1HullRed, because then two fields would have to stay in sync wherever damage is applied.

The same cleanup goes elsewhere. soundPosition becomes projectileScale, tempRot becomes explosionScale, EnemyProXY becomes enemyToPlayer, the crude flag becomes levelChangePending, and the hull-damage temporaries named speed or hullDamage are folded into the p1HullRed assignment. When I fold those, I need to check whether Armor and MaxArmor are floating point, because two versions carry a (float) cast on the divisor. A check should confirm that the hull tint is unchanged at full armor (red 0, green 255) and at zero armor (red 255, green 0).